The video manager's sub-camera code quietly tolerates a missing SubDevice or a null toolbar switch parameter and just does nothing. That hides wiring mistakes. Both are expected to be present, so a missing one should fail right away, matching the other view models.

Today IsHaveSubCamera returns false when SubDevice is null, and otherwise checks whether its DeviceCollection has any items. The method that takes the toolbar parameter first unhooks SubCameraSwitchChanged from the previous subCameraSwitch and stores the new value. If that value is null it returns early. Otherwise it hooks the handler and, when IsOpenSubCamera is set, starts OpenSubCamera on a task. These guards treat a missing object as a valid state, when it really means something was not wired up. I want to drop them rather than add logging, because the OCR folder check and the white-border page commands are being tightened in the same way.

With the guards gone, a null parameter throws when the handler is hooked. By then the old handler is already unhooked and the field already holds null. So I still need to look at whether any caller passes null on purpose, for example during teardown. I also need to check that SubDevice is built before any binding reads IsHaveSubCamera. A test should confirm that a valid parameter hooks the handler and opens the sub camera when IsOpenSubCamera is true. It should also confirm that IsHaveSubCamera follows the DeviceCollection count.